The style studio's quick footer is unfinished. It hooks the session's change event and the footer's resize to a refresh and a layout step that do not exist, and the settings flyout has no way to add labelled fields or two-way bound choices. So the footer does not build, and it cannot show live values. The footer should show the cost label and quote, image count, 2K/4K resolution, aspect ratio, readiness text, and whether shooting or editing is allowed. While a shot runs it shows that shot's values, otherwise the composer's. On narrow widths it should drop the parameter summary.

The footer-building method already makes the cost block, the compact parameter summary, the readiness prompt, the actions and the cost warning, and places them in a four-column grid. It then subscribes `s.Changed += Apply`, unsubscribes when detached, calls `Apply()` once, and on `SizeChanged` calls `ApplyStyleStudioFooterLayout` with the grid, the width and the four controls. Neither name is defined, and the flyout code probably expects small helpers for labelled fields and index choices. So I need to supply these pieces, not restructure the method.

I want the refresh as a local function because it needs the captured controls (`costLabel`, `amount`, `count`, `resolution`, `aspect`, `prompt`, `submit`, `more`) and the session `s`. It reads only the session's display properties: `QuoteLabel`, `DisplayQuote`, `DisplayCount`, `DisplayResolution`, `DisplayAspect`, `Readiness`, `CanShoot`, `Editable`. That way "running shot's values while working, composer's otherwise" stays the session's decision, and the footer never picks between sources itself. Resolution maps 1 to "4K" and anything else to "2K". Aspect maps 1–4 to 3:4, 9:16, 16:9 and 1:1, and falls back to "跟随参考" for any other index, so an out-of-range value still shows something sensible.

For the flyout, the field helper wraps a control in a column with a small grey label, sets its row, and adds it to `fields`. An empty label adds the control bare, which suits checkboxes and buttons that carry their own text. The choice helper builds a stretched ComboBox and binds `SelectedIndex` two-way to a named property on the composer `c`. I prefer one binding over handling selection events by hand and pushing values back, because the composer stays the single source of truth and changes made elsewhere show up in the flyout.

The layout step can be static, since it only toggles visibility. Below 760 pixels wide it hides the parameter summary; at 760 or more it shows it. Nothing is lost, because the flyout still holds every setting. I keep the full signature with grid, prompt, actions and warning so the call site stays unchanged, even though for now only the parameters control is used. A test should check that the parameter summary is visible at exactly 760 and hidden just below. It should check that raising `Changed` updates the text and the enabled state of submit and more. It should also check that the aspect fallback shows for an unmapped index, and that changing a flyout ComboBox writes the composer's index property.